The battle stage manager picks which raid cutscene sound to preload by switching on bare numeric stage prefab IDs (902, 904 through 907). A reader can't tell which raid each number means, and the IDs could silently drift from the values used elsewhere. The cases should refer to named, shared raid stage identifiers, with preloading behaviour unchanged.

Right now the switch on stage.Prefab matches literal integers. 902 preloads the Sylar cutscene, 904 Izac, 905 Gailler, 906 Larspiras and 907 Vallorion, each through TGSoundManager.Instance.PreLoadSound inside a TGLoader coroutine. The sound paths already name each raid, but the case labels don't. Anyone adding a raid or renumbering a prefab has to keep these magic numbers in sync by hand. I plan to use named constants on TGGlobal for each raid stage prefab.

C# case labels must be compile-time constants. So TGGlobal needs const fields (not static readonly), and their type has to be compatible with stage.Prefab's type. Those constants are probably new and need adding there if they don't already exist. Each one must equal the literal it replaces, so 902, 904, 905, 906 and 907 map to the same raids as before. The cases must stay distinct, or the switch won't compile. The sound paths and the break-per-case flow stay as they are. A check should confirm that each raid prefab still preloads its own cutscene sound and that other prefabs preload nothing here.